The test asserting that the application's settings panel is the form's DfigSettingsPanel has to cast GetApp().Module to SellaRexModule before it can reach SettingsPanel. The module should expose its settings panel directly, so callers and this test can drop the cast.

Right now the startup test reaches the settings panel by casting RaltaLia.Instruments.SellaRex.SellaRex.GetApp().Module to SellaRexModule and reading SettingsPanel from that. The cast is there because the declared type of Module apparently does not carry SettingsPanel. That couples the test to the concrete module class, and any other caller has to make the same cast. The fix I want is for SettingsPanel to be reachable through Module's declared type. Then the test can compare GetApp().Module.SettingsPanel with form.DfigSettingsPanel without a cast.

Other files probably need a look as well. The Module property, or the interface or base type it returns, has to expose SettingsPanel, and any other implementations of that type have to supply it. The test still pins down the same thing: reference equality between the module's panel and the form's DfigSettingsPanel. The surrounding assertions, such as panel visibility, the menu text and the loopback-only listener check, stay as they are.